Several view models still navigate with old DestinationMappings names that no longer line up with the current set of destinations. For example, the auto-pay chooser and the phone and modal signature pages use these old names. Navigation should target the current destination names so these screens open and the project builds again.

In this view model, ExecuteChooseAutoPayCommand passes DestinationMappings.TimsMobileV2ChooseAutoPayPage to the forward navigation action. The signature step picks TimsMobileV2SignaturePage on phones and TimsMobileV2SignatureModalPage on other idioms. These are legacy names. The other view models are being moved to the current names: SignaturePagePhone and SignaturePage for signatures, plus ShipViaListPage, PrinterListPage, SettingsPage and others. So this file has to match or it will probably fail to compile against the updated mapping.

I keep the idiom check and the comment about phones getting a full page and tablets getting the modal version as they are. Only the destination identifiers change: AutoPayListPage for auto-pay, SignaturePagePhone for phones and SignaturePage otherwise. That matches the order view model's signature navigation. I should still check that each new destination is registered to the intended page and that it accepts the same parameter types, CreditCardProcessingInformation and SignatureAcknowledgement. A test should check that each command passes the expected destination and parameter for the phone and non-phone idioms.